The spawn code in the pickup pool is confusing to read. The health and weapon crate spawners call the crate they take from the pool `bullet`, and their comments speak of an "existing projectile". The brain and diamond spawners call their crate `info`. The alpha and speed reset helpers take a parameter named `a`. None of these names describes what the objects are, which is pickup crates. I'd like the names and comments to say what the code actually handles, so the next person working on pickups isn't misled. Nothing about how pickups behave should change.

The pickup pool keeps several lists of inactive crates: health, weapon, brain and diamond. Each spawn method takes one crate out of its list, places it and turns it on. The health spawner takes index 0. The weapon spawner takes a random index and, when the crate holds a SpecialWeapon and the save's skin is 0, swaps that weapon for the first entry of WeaponsList. The brain and diamond spawners restore alpha, set position, scale and amount, and then call SetActive. The logic is fine. The names are wrong. The health and weapon paths name the local `bullet` and have a comment about turning on "the existing projectile from pool". That reads like code copied from a projectile pool and never renamed.

This is harmful because other parts of the game probably do pool real projectiles. Seeing `bullet` here invites a reader to assume these objects have projectile behaviour or share that pool, and neither is true. The brain and diamond spawners use `info`, which says nothing at all. RestoreAlpha and RestoreSpeed take a parameter named `a`. The Reset helper just below them already names its parameter `pickup`. So the file has no consistent vocabulary for the thing it manages.

My plan is a plain rename. Each spawner's local becomes `crate`, matching the comments that already say "crate". The two helper parameters become `pickup`, matching Reset and the pool-return code that adds `pickup` to a list. I'm using `crate` for the spawn locals even in the brain and diamond paths, because the surrounding comments call those objects crates too. I'm using `pickup` for the helpers because those are generic utilities on any pooled object. I considered pulling the repeated take-from-pool, place and activate steps into one shared method, since the four spawners clearly have the same shape. I'm not doing that here. The order of steps differs between them: bounds are read after SetActive for health and weapon, while brain and diamond restore alpha before activating. Merging them risks changing behaviour in a change meant only to clarify. The misleading "projectile" comments get updated to say "crate".

There is little to watch for with edge cases, because every statement keeps its order and its arguments. The early return and the refill stay in place: the empty-list check and the brain refill path. The SetActive-before-bounds ordering in the health and weapon spawners stays, and the comment explaining it still holds. The weapon spawner's RemoveAt(weaponIndex) still comes after the skin check, so that check reads the same element. Every use of each local has to be renamed within its method. Missing one would fail to compile rather than fail quietly, which makes the rename cheap to verify.

RestoreAlpha and RestoreSpeed are public. Renaming their parameters changes no call sites that pass arguments by position. C# does allow named arguments, though, so any caller writing `a:` would break. I still need to search the project for that before finishing, but it probably doesn't occur.

No new behaviour needs a test. The useful check is that the project compiles and that existing play behaviour holds. Health and weapon crates should still appear at random points inside the collider bounds and reschedule their clocks. Special weapons should still be substituted under skin 0. Brain and diamond drops should still appear at full alpha with the size and amount passed in.